Several of our COM element wrappers return wrong results for any method that hands back a value. getAttribute, toString and the table helpers such as insertRow, insertCell, createTHead, createTFoot and createCaption should give the real attribute, string or new element. removeAttribute and contains should report true or false correctly. Today callers can get a wrong or empty result instead, and a failing call can go unnoticed. Every such method on every wrapper should return what the underlying object returns and should raise an error when the call fails. Table editing and attribute handling in the editor depend on this.

Every method in these wrapper classes is declared virtual extern with a DispId and MethodImpl(InternalCall), and most of them also carry PreserveSig. That matters for the methods that return something. getAttribute returns object marshalled as a VARIANT, removeAttribute and contains return bool, toString returns a BStr string, and createTHead, createTFoot, createCaption and insertRow return the new element.

The cause is PreserveSig. It tells the runtime to use the native return slot directly as the managed return value. For these COM methods the native return is the HRESULT, and the real value comes back through a trailing [out, retval] parameter. So the marshaller reads the status code as the result. A successful contains probably comes back false, because S_OK is zero. getAttribute, toString and the create methods can come back empty or meaningless, and a failed HRESULT never turns into a COMException. Removing PreserveSig restores the normal translation: the retval becomes the managed return value and a failure HRESULT raises an exception.

One option is to keep PreserveSig and declare each method to return int with an out parameter for the value. That changes every signature and every caller has to check HRESULTs, which is much more churn than the problem needs. Dropping the flag only from the value-returning methods keeps every managed signature the same. The void methods such as setAttribute, scrollIntoView and click keep their current flags, because nothing is read from their return slot. Whether they should also surface errors is a separate question, and I'll leave them alone here.

The same wrong attribute appears across many wrapper classes that share the IHTMLElement members, and the attribute order differs between files. Some files put it as InternalCall | PreserveSig, and one combines MethodImpl and DispId in a single bracket. I need to fix every value-returning member in each of them, including table-specific ones like insertCell on the row wrapper and the create and insert methods on the table wrapper, while leaving the void ones as they are. I should search the whole project for any remaining PreserveSig on a non-void extern method so no class is missed. I also need to check that no caller works around the old behaviour, for example by treating false from contains as success.

Tests should check a few things. contains returns true for a real child and false for an unrelated element. removeAttribute returns true when the attribute exists and false when it does not. getAttribute returns a value that was just set. toString returns a non-empty string. insertRow, insertCell, createTHead, createTFoot and createCaption return usable non-null objects. A call that fails, such as insertRow with an out-of-range index, should now throw a COMException instead of quietly returning a wrong value.